In the accounting export (.epp), a correction invoice's line for the invoice it corrects writes that invoice's issue date as a raw datetime. Every other date in the file uses the yyyymmdd000000 format, so the corrected invoice's date should too. Otherwise the receiving accounting program may not read it correctly.

The query builds the `doDokumentuData` column with a subselect. When `dok_rodzaj=-1`, meaning a correction, it fetches `dok_dataWystawienia` of the document pointed to by `dok_doDokId`. It returns that value as a plain datetime, while the other dates end up in the file as yyyymmdd000000. I'd rather format it in SQL the same way than special-case this column later. So I use CONVERT with style 102 to get yyyy.mm.dd, REPLACE to drop the dots, and append '000000'. Other date columns probably already work like this and still need a look for consistency. Non-corrections keep returning null, so their output should stay empty.

The test needs a correction in the export. I create a second invoice, set it to `dok_mnem='FVkr'`, `dok_rodzaj=-1` and `dok_doDokId` pointing at the first invoice. Then I assert the file contains the corrected number followed by `20240506000000`.